Scripts that drive the seafood and steakhouse scenes cannot reach one particular station. A restaurant scene holds many stations in a list, and a member path such as GameManage.LstItemClick.16 cannot name one element of it, either to read a value or as the target of a member. These scenes also lack the waiter character object that their code expects to find. I need paths that pick a list element by number and work wherever a member path is accepted. I also need the waiter present in both scenes, so that tests can act on a chosen station in the real scene setup.

Today `Get` splits a path on dots. It resolves the leading class through `Target`, which calls `FindType` on everything before the last dot and returns the first live component of that type. It then walks the remaining names as members, taking `value.GetType()` at each step after the first. Nothing in that walk knows about lists. A number such as 16 is treated as a member name and fails. `Target` is in the same position: given "GameManage.LstItemClick.16.TypePos", it would ask `FindType` for "GameManage.LstItemClick.16", which is not a type. So neither reading nor acting on a single station works.

The fix has two sides. In `Get`, after the first segment, a value that is an `IList` followed by a segment that parses as an int should be indexed with `items[n]`, and the walk should then move on. In `Target`, when the part before the last dot holds a dot of its own and `game.GetType` does not know it as a type, I resolve that prefix through `Get` and return the element, with its runtime type and the trailing member. `Target` then serves whatever callers pass it a "Class.list.N.member" path. I need `member` computed before that branch, because both branches return it. I prefer reusing `Get` over teaching `FindType` about indices, because `Get` already walks the members and the element's real type is only known at runtime.

The edge cases need care. Namespaced class names such as GameSupport.GameData.boostTimer must keep going to `FindType`, so the check for "is this a type" has to succeed for them. I still need to look at whether `FindType` accepts names that `game.GetType` rejects, for example nested types or names without their namespace. Such names would now wrongly take the list branch. A numeric segment on something that is not a list still falls through to member lookup. An index out of range throws from the list, which is acceptable for a test helper. The class segment itself is never treated as an index.

Separately, the seafood and steakhouse entries in the scene table need "CharacterObject" among their roots. The scene setup fetches the waiter from the roots and fills in its skeleton assets and hands, so it probably fails without it. A test should read GameManage.LstItemClick.N.TypePos for a few N and expect the station order the seafood setup assigns. It should also check that a namespaced path still resolves, and that a call or set through `Target` on an indexed station reaches that element and not the first `ItemClick`.